The seagull flocks code does not build. It tests for a sitting state named `State.Sit`, but the gulls' state enum calls that state `Perched`. Seated gulls need to be recognised again so that they hold their site, keep other flocks off it, and behave as sitting birds.

Two predicates test for `State.Sit`. One is `Sits`, which decides whether a non-wandering flock is seated (sitting or floating). The other is the site-blocking check, which lets a flock block a site when it sits, floats, is landing, or has a destination. The seagull `State` enum has no `Sit` member. It has `Perched`, `Float`, `Scatter`, `Circle`, `Land`, `Travel`, `Kite`, `Leave` and `Wait`, and `Perched` is the state a landed gull takes on ground that is not water. So these references no longer compile.

The fix is to replace `Sit` with `Perched` in both places and leave the rest of each condition as it is. I will not add a `Sit` alias to the enum. Other parts of the animal code seem to be settling on `Perched` for the seated state, and two names for one state would invite drift. `Wait` is a newer state, and I will not fold it into `Sits` without checking what it means. A test should check two things: a `Perched` flock that is not wandering counts as seated and blocks nearby sites, and a wandering or kiting flock still does not.